Calls that test an annotation's `StaticFields` flags still go through the helper class `c1Rc.l1RN`. That includes the `Text` check, which controls whether owner text is mirrored, and the `Ix` check, which controls whether owner status is mirrored. The same enum helpers are now meant to come from `Quaratia.Platform.PlatformEnumExtensions`, and the rest of the codebase is moving its callers there. This file should test the static-field flags through that platform class too. Behaviour must stay exactly the same: the same fields get added, the same owner events get subscribed and unsubscribed, and the same updates happen.

Right now this annotation class calls `c1Rc.l1RN.Text(srsH().StaticFields)` and `c1Rc.l1RN.Ix(srsH().StaticFields)` in several places. It uses them when adding the two static fields (`wrQ6` and `JrQP`, typed as `DocumentDataType.Static`) and when subscribing owner handlers through `MI2y` and `AL6q`. It uses them again when unsubscribing through `UI21` and `FL6L`, in the early-return guard of the owner-text handler, and in `UpdateStatusField`. The task is to route these checks to `global::Quaratia.Platform.PlatformEnumExtensions`, which other files are also switching to. I take it that the platform class has static `Text` and `Ix` methods with the same semantics, since other callers are being pointed at them with the same arguments.

I could add a `using l1RN = global::Quaratia.Platform.PlatformEnumExtensions;` alias, as several other files do, and leave the call sites alone. But every call here is fully qualified as `c1Rc.l1RN.…`, so an alias named `l1RN` would not change how `c1Rc.l1RN` resolves. I'd rather write each call with the full `global::Quaratia.Platform.PlatformEnumExtensions` name. The `global::` prefix also prevents a clash with the `Quaratia` namespace, which might otherwise be resolved relative to the enclosing `HrFi` namespace or to something imported. Extension-method syntax is not worth it here. Static-call form keeps the change mechanical and easy to check against the old code.

Subscribe and unsubscribe have to stay symmetric. The comment says `UnsubscribeOwner` must run before `StaticFields` changes. If `Text` or `Ix` returned a different answer in the new implementation, handlers could leak or `SetLinkedStatus` could be skipped. So the two predicates need to match the old ones exactly for every flag combination: none, text only, status only, and both. Negation is kept in the owner-text handler's guard. I also need to confirm that no other file still relies on `c1Rc.l1RN.Text` or `Ix` before that class can go away. Probably the remaining call sites elsewhere need the same treatment.

A test should set `StaticFields` to each combination and check three things: which static fields get added, that owner text changes update the text field only when text mirroring is on, and that status changes propagate only when status mirroring is on. It should also check that unsubscribing removes exactly the handlers that subscribing added, and that `SetLinkedStatus(null)` is called in the status case.